When a player's position can't be read, the second-chance scan still enters the ticket. The map service quietly returns a default position, so the location check passes. A player with no readable position should get the location warning and not be entered.

Today GetCurrentPositionAsync never returns null. If there is no fresh fix and no last known position, it falls back to GetDefaultPosition(). It does the same when a FeatureNotEnabledException or any other exception is caught. The second-chance scan flow uses "!= null" to decide whether location is enabled, so that check always passes, and the state check runs against the default position. The interface doc already promises null when no position is available, which the implementation doesn't honour. I won't drop the default outright, because other callers, probably map display, may rely on always getting a position. Instead I'll add an orDefault parameter that defaults to true, so existing behaviour is kept, and pass false only from the scan flow. The interface signature and doc need to change to match.

In the scan service, the later recheck currently calls PermissionsHelper.IsLocationEnabledAsync() again. That only looks at permission, so a granted permission with an unreadable position would still get through. I'll base it on locationsEnabled instead. The position check should also cover both the position-present path and the exception paths. A UI test should set the phone's location to null, scan a ticket, and expect CheckLocationPopup rather than entry.